The `TryGetCommonValue` helpers for checking whether every item in a sequence shares one value can only be called as plain static methods with the sequence passed in. That reads awkwardly next to the other sequence helpers. Callers should be able to write `items.TryGetCommonValue(...)` directly on any `IEnumerable<T>`, with or without a converter or an equality comparison. Existing static calls must keep working.

There are three `TryGetCommonValue` overloads today. One takes a `Converter<TInput, TOutput>`. Another adds an `EqualityComparison<TOutput>`. The identity form takes only the items and forwards to the converter overload with a delegate that returns each item unchanged. All three take the sequence as an ordinary first parameter, so callers must spell out the class name. Putting `this` on that first parameter of each overload turns them into extension methods on `IEnumerable<T>`. It changes nothing in their bodies or in the `out commonValue` contract. It is also the smallest way to get the calling style I want. Adding separate wrapper methods would double the overload set for no gain. Existing static-call sites keep compiling unchanged, and the identity overload's internal call still resolves to the converter version.

Extension methods are only allowed in a non-generic, non-nested static class. I need to confirm the enclosing class meets that, and probably make it static if it isn't already. Because these now show up on every enumerable inside `OblaLio.Collections`, I should also look for any type with its own `TryGetCommonValue` member, which would win over the extension. A test should call each overload through extension syntax on a list. It should check three cases: all items equal gives true with the right value; mixed items give false; the custom equality comparison is honoured.